Resuming an interrupted cold-storage restore goes wrong. The destination accessibility check runs only for restores to the original location and not for alternate destinations. The wizard does not move to the progress page while files are repopulated. A remote-initiated restore cannot start without falling into normal initialization. An aborted restore also silently drops its list of items that could not be restored.

When a previous cold-storage job is found and its info and DB load, the code sets bIsColdStorageRestore. It then checks the restore destination only if Options.RL equals RestoreLocation.Original. That is backwards. The check with the retry prompt is meant for a user-chosen alternate destination, so the condition should be inequality. After verification the population thread starts, but the UI stays on whatever page was current. I'll call GotoPage(Pages.PageProgress) before starting thPopulation so the user sees progress during population.

At the fallback, when ContinueOldCSRestore is false or bFailInit is set, normal initialization runs unconditionally. A remote restore request should get a chance first. I'll gate it with IsRemoteRestoreInit && StartRemoteRestore(), so normal init runs only if there's no remote request or starting it fails. Elsewhere, aborting should show nonRestorableList to the user through PromptNonRestorableItems instead of clearing it. Tests should pin the alternate-location check, the switch to the progress page, the remote-restore success and failure paths, and the abort prompt appearing only when the list is non-empty.